Many files in the Lanmerel.Keep.Windows code still carry `using` directives for namespaces they no longer use. These include Views.Panels, ViewModels.Dialogs, Helpers and ViewModels.Objects. The leftovers make the headers noisy and hide which files really depend on which namespaces. The directives that are not needed should go, and the build should stay the same.

This file's header imports several project namespaces: Views.Panels, ViewModels.Dialogs, Dialogs, ViewModels.Tasks, Views.Tasks, Helpers and ViewModels.Objects. Nothing in the file appears to use a type from them, so I'll drop those seven and keep the ones that are probably still used, such as Properties, DevExpress.Xpf.LayoutControl, WebApi.Wrapper.Extensions, Newtonsoft.Json and Dataflow. The same cleanup applies across many other files. Helpers in particular is imported nearly everywhere but seems to be used almost nowhere. I'm removing only directives, not touching any code, but behaviour can still change if a call binds to a different method once an import is gone.

The risk is a directive that looks unused but supplies an extension method, or an alias target that something still needs. A removed import like that gives a compile error, or, worse, lets a call bind quietly to a different overload. That is why I'd rather trust the compiler's unused-using analysis than judge by eye. The check is a clean build of every affected project with no new errors or warnings, and the existing tests still passing.